The scene object that receives native messages from the platform plugins throws "not implemented" on every message it handles. These include product listings, product activations, cloud game-state load, save and not-found, Facebook account updates, user email and leaderboard scores. It also does nothing about the SDK's lifecycle: the services are not started with the scene, the back key does nothing, and cloud saves are never triggered when the app pauses or quits. It should pass each message on to the right service so that store, cloud storage and analytics work end to end.

Right now PlatformServices is a MonoBehaviour with a facebookDefaultImage field and a set of Send* handlers, one per native callback. Every handler throws NotImplementedException, tagged [store], [storage] or [analytics]. Any message from a native plugin therefore throws. There is also nothing that creates the Services singleton when the scene loads, nothing that reads the Escape key, and nothing that reacts to the application pausing or quitting.

This object should stay a thin router. In Awake I call Services.GetInstance() so the SDK starts with the scene; the tests depend on this by only adding the component and then reading services. In Update, a press of Escape fetches GetBackKeyAction() and runs it if it is not null. The store messages are turned into MessageProductListing and MessageProductActivation and passed to the concrete Store's UpdateListing and ActivateProduct. That needs a cast, because IStore probably does not expose these callbacks, and I want to keep them off the public interface. The storage handlers go through a static Storage() helper that casts GetPersistentStorage() to PersistentStorageGameServices. SendGameStateLoaded parses playtime and data and calls LoadFromCloud. Only when that returns true (meaning the cloud copy is newer by play time) do I call ConflictResolveRemote, so a stale cloud copy never overwrites local progress. Saved and not-found map to GameCenterSaveComplete and CloudDataNotFound. SaveToCloud runs on OnApplicationPause when paused is true, and on OnApplicationQuit.

For analytics, SendSetUserEmail forwards to GetAnalytics().SetUserEmail. The Facebook account update and the leaderboard scores have no single owner, so I expose them as events, OnFacebookAccountUpdate and OnLeaderboardScores. I null-check before raising so that a message arriving with no listeners is harmless. The scores are parsed into MessageLeaderboardScores. Store, the storage class and the message types need matching work elsewhere; the Store memento already gains inventory and batches.

Tests should cover the following. The services start when the component is added. A cloud state with greater play time is adopted, and one with less is not. Pausing triggers exactly one cloud save, and unpausing triggers none. Escape runs the registered action. The events fire with parsed data, and nothing throws when no listeners are attached.